The T-junction setup code in this hydraulics composition class says the wrong thing. Its summary and an inline comment both claim grid 3 is the branch cell. The loop actually builds grid 3 as a face, so the layout is face, cell, face, face. Several local names are also opaque: reInit, i1, fs1, fs1Flow, port1 and obj. There are assignments that are overwritten straight away, too. Anyone debugging the native solver links reads the wrong grid layout. Please make the comments match the real layout and make the code readable, with no change in behaviour.

Tracing the loop in SetComputationalDomainTJunction, the flag starts true. Index 0 becomes a Face and the flag goes false. Index 1 becomes a cell, 100 body diameters long, and the flag goes back to true. Index 2 becomes a Face and the flag goes false. Then iL is incremented to 3, and the special case forces the flag true again, so index 3 is also a Face. The summary claims "face, cell, face, cell" with grid 3 as the branch cell. The inline comment claims the reset "places a cell at grid 3". Both are the reverse of what happens. The code is right and the documentation is wrong, so I fix the words rather than the loop.

Most of the confusion comes from the flag's name. reInit says nothing about what the flag decides, which is whether the current index gets a Face. Calling it isFace makes the alternation read naturally. The forced assignment at index 3 then plainly means "grid 3 is a face as well". I could restructure the loop as an explicit per-index switch, but that would change the control flow around the native handle setup for no gain. A rename plus corrected comments keeps the behaviour identical by construction.

The block that chooses grid 1's source stream has the same naming problem. i1, fs1 and fs1Flow hold the point index being tried, its flow stream, and the net mass flow into the tee. I rename them to iPoint, pointStream and pointFlow. The second attempt uses port number 2, so port1 becomes branchPort. The selection logic stays as it is: try point 1, flip the sign when the connected pipe segment's port 1 matches, fall back to 2, then to 0. The existing comment about order 1, 2, then 0 already describes it correctly. In GetSwageFrictionFactor, obj becomes fitting, because it is always a SuddenContraction or SuddenEnlargement or null. The equal-diameter case still leaves it null and returns 0.

In the connectivity section, every "NextCCHM = null;" is followed immediately by an assignment to NextCCHM, so those lines do nothing and I drop them. The same goes for the "NextCCHM = null" just after the declaration. I also drop the "iL = 0" there. It resets the loop counter after the grid loop has finished, and nothing in the link setup I am touching reads iL. Before deleting it, I still need to confirm that nothing later in the method reads iL and expects zero. If something does, the reset stays. The GCHandle allocations and their order stay exactly as they are, including the comment that these handles are not freed here.

I need to take care that each rename catches every occurrence within its scope. fs1 appears both in the first flow sum and inside the fallback branch. port1 is used in both the PipeSegment check and the GetUnitOpConnected(1, ...) path. Missing one would either fail to compile or, worse, leave a shadowed reference to the wrong variable. No other file references these locals, so nothing outside this method should need to change.

A test should pin the grid layout itself: after SetComputationalDomainTJunction, indices 0, 2 and 3 hold Face objects and index 1 holds the cell, and grid 3 is joined to grid 1 through the side link. A second test should drive mass flows so that point 1, then point 2, then point 0 is chosen. It should check that grid 1's cloned stream comes from the expected point. A third check should confirm GetSwageFrictionFactor still returns 0 for equal diameters.